In grids where a cell shows an image at its left edge, the overflow tooltip doesn't appear when text is cut off. It only appears once the text exceeds the full cell width. It should appear whenever the text doesn't fit in the space left beside the image.

Right now the tooltip helper measures the cell text with TextRenderer.MeasureText using the grid Font. It returns the text only when the measured width is greater than GetCellRect(row, col, false).Width. That check assumes the text gets the whole cell. Some cells draw an image on the left, though, so the text has less room and gets clipped while still reading as narrower than the cell. In that case no tooltip shows up. I'll add a settable width for the left image and subtract it from the cell width before comparing.

A per-grid property fits here. The image is drawn by the grid's own painting, so the grid knows how wide it is, and a default of zero keeps every existing grid working as it does now. I'll make the property public next to ShowToolTip and ShowHeaderToolTip.

If the image only sits in some columns, one value for the whole grid would over-subtract for the other columns. I'll need to check how the grids actually use images.

The grids that paint the image probably also need to set the property; I should look at their painting code to find the right width. A test should cover three cases: text that fits the full cell but not the cell minus the image width gets a tooltip, text that fits beside the image gets none, and with a width of zero the behaviour is unchanged.